The getter that builds the actual asset allocation for the selected funds reuses one accumulator named `aa` across all six asset-class totals: SA money market, SA fixed interest, SA equity, SA property, foreign equity and foreign AAFI. The name is cryptic, and it is easy to mistake for "asset allocation" or "AAFI", which is confusing next to `ForeignAAFI`. The accumulator should get a name that says it holds a running total, so the summing logic reads plainly. The computed values and behaviour must stay exactly the same.

When `_actualAssetAllocation` is not yet built, the getter creates a new `ActualAssetAllocation`. It then walks `_fundSelection` six times, once per asset class. Each pass resets a single decimal `aa` to 0.0M, adds the matching percent property of every `FundDisplay`, and assigns the total to the matching property on the allocation. The logic is fine. The problem is the name: `aa` says nothing, and in a block that also touches `ForeignAAFIPercent` and `ForeignAAFI` it reads like part of those names instead of a scratch total.

I am renaming the variable to `sum` and changing nothing else. Each reset to 0.0M, each `+=` and each assignment keeps its place, so every allocation property gets the same value as before. The code invites a bigger cleanup: one summing helper, or a LINQ `Sum` with a selector per property. I am leaving that for now. A pure rename cannot change results, while restructuring would need its own review, for example of how an empty selection behaves. With a plain loop, an empty `_fundSelection` still yields 0.0M for every class, and that stays true.

The variable is local to this getter, so nothing else needs to change. I will make sure every use inside the block is renamed, including every reset, so none of the six passes is left referring to the old name and none carries over a total from the one before. A test only needs to pin current behaviour. Given a few funds with known percents, each of the six properties should equal the sum of its matching field. An empty selection should give zeros.